The notification relay and surveillance settings view in the CM_SM module no longer builds against the shared UI element factory. The factory's radio button, numeric input and group box helpers now take differently named arguments, and some of them hand back a general control instead of the concrete type. This view should build again and look and behave exactly as before. The "off" or "permanent" options must still be preselected. The relay duration must still be a whole number of seconds from 0 to 255, with its change handler wired. The stored radio button ids must not change.

This view builds several radio button groups: the notification relay trigger, the BGU open and reset surveillance, and smoke detector lines 1 and 2. In each group the first option, id 0, is preselected by passing checkIfActive: true to addNewIdRadioButton. It also builds a permanent/timed pair with addNewRadioButton, which it stores straight into RadioButton locals. The duration field comes from addNewAuNumericPanel with stepSize, minimum and changedActionTrigger arguments, and its result goes straight into an AuNumericInput local. All of these calls still use the factory's old argument names and return types, and that is why this file stops compiling.

The other relay view already shows what the reworked factory expects. Preselection is now isSelected, where it used to be checkIfActive here and defaultValue there. The group box colour is now borderColor. The result of addNewRadioButton goes into a Dictionary<MODULE, Control>, so it is probably typed as Control now. I'll move this file onto the same vocabulary. The default selections become isSelected: true. The numeric panel gets minValue: 0, decimalPlaces: 0 and newHandler: onNotificationRelaisTimeDurationChanged, and the maximum stays at maxAmySecondsValue (255).

For the return types I'll cast explicitly, to RadioButton for b and bt and to AuNumericInput for notRelDur. I could instead retype those locals as Control. I don't want that, because the code further down that enables or disables the duration field probably needs the concrete types. The permanent and timed handlers probably do too. I also considered putting the old parameter names back into the factory as extra overloads. I'd rather not keep two spellings of the same helper alive while other views are being moved onto the single set of names. The cast has one risk. If the factory ever returns a different concrete control, it fails at runtime with an InvalidCastException instead of at compile time. I accept that, because a test can pin it down.

I need to handle the dropped stepSize: 1 with care. The new signature takes decimalPlaces, and I set it to 0 so the field holds whole seconds only. I'm assuming the factory's default step is 1, but I still need to check that in the factory. If it isn't 1, the arrow keys would move the value differently than before, even though the 0 to 255 range that fits in one byte is unchanged. The minimum of 0 is kept as minValue. The field should also still start disabled, because permanent is the default choice.

Some things must stay exactly as they are: the ids 0, 1, 2 (and 3 for reset) on each radio button, the order they are added in, and the MODULE keys they are registered under in mCommonValuesUiElements. Existing stored settings depend on these. The width of 410 and the colour passed to getNewRadioButtonsContainer don't need to change. The other views that call these helpers need the same update, so I'll search the project for any remaining checkIfActive, defaultValue, changedActionTrigger and color: uses.

Tests should cover the following. Building the view gives a RadioButton for each of the permanent and timed keys and an AuNumericInput for CM_NOTIFICATION_RELAIS_DURATION, with no cast exceptions. The first option of each id group and the permanent button start checked. The duration input accepts 0 to 255 with no decimals and starts disabled. Changing the duration calls onNotificationRelaisTimeDurationChanged. Checking timed enables the duration field.